Saving a hepatitis B card a second time does not rewrite its hepatitis follow-up data. An edited value such as ALT stays at what was first saved. Re-saving an existing card should update its CR_CRBFK0 record with the new values so corrections take effect.

When the hepatitis section is saved, the code checks pdCrbfk for an existing CR_CRBFK0 row for this ID. It sets operateState to "0" for insert when there is none, and to "1" for update when there is one. In the update case nothing records which follow-up row is being updated. fkIdStr probably keeps whatever value it had before, likely empty or freshly generated, so the update targets no row or the wrong one. The stored ALT then stays at the first value. The fix is to read FKID00 from the first row pdCrbfk returns and assign it to fkIdStr in that branch. I prefer that to looking the key up again later, because the row is already loaded. The insert path stays as it is.

I still need to check that the update statement and the YS_CRBFK0 write really key on fkIdStr. A test should save a hepatitis B card, change txtALT000, save again, and then assert that both CR_CRBFK0 and YS_CRBFK0 hold the new ALT value.